The fight screen uses the wrong enum members in two places. A player defending inside a castle should get the castle formation, not the close formation. Starting the fight from the preparation phase should hide the fight info and begin combat, keyed on the preparation status rather than the empty status.

When the player is the Defender and `InCastle` is true, the opening code calls `SelectFormat((int)FightFormat.Close)`. A castle defence should pick `FightFormat.Castle`. The AI's format choice already returns `FightFormat.Castle` as one of its options, so the member exists. The value goes through an int cast, so the enum position decides which format is picked. Naming the intended member directly is sturdier than relying on numbers lining up.

In the later branch, the fallback that calls `FightScene.HideFightInfo()` and sets `Status` to `FightStatus.Fight` is guarded by `Status == FightStatus.None`. The state it is meant for is the preparation phase, so the guard should test `FightStatus.Prepare`. The branch before it (the one that calls `ActionNextUnit`) keeps its own condition.

I still need to check where `Status` is set to `Prepare`, and whether anything still leaves it at `None` and expects this path. A test should cover two things: a castle defence selects the Castle format, and triggering the action while in Prepare hides the info and moves to Fight.